The customer lookup queries in this plugin cast `customer.Id` to `Guid` before comparing it with record ids, in both the account and contact branches. The value is already a `Guid`, so the casts only add noise and may draw redundant-cast warnings. I want these queries cleaned up so they read plainly. Which records they fetch must not change.

In both branches, the code looks up the customer record (`AccountSet` or `ContactSet`) by id. If that record meets the option-set condition, it loads the matching `privavia_worktypecostSet` rows through `privavia_accountid.Id` or `privavia_contactid.Id` and passes them to `createWorkTypeCostForCase`. Every one of those comparisons wraps `customer.Id` in `(Guid)`. `customer` is probably an `EntityReference`, whose `Id` is already a `Guid`. If so, the cast does nothing and just clutters four lambdas. Before I remove it, I should confirm that `customer` is typed that way and not as `object` or a dynamic attribute value. Dropping the cast in that case would change how the comparison compiles, or stop it compiling. I'm dropping the casts in place, not moving `customer.Id` into a local variable, because this should be a minimal cleanup. The LINQ provider turns each of these lambdas into a query condition, and with or without a no-op cast it should produce the same filter.

Nothing else changes: the `SingleOrDefault` lookups, the option-set check, and the calls to `createWorkTypeCostForCase` all stay as they are. A test should fix the current results in place. For both an account customer and a contact customer, the same customer record and the same list of work type cost records should come back as before, and `createWorkTypeCostForCase` should receive that list unchanged.